The gym hot-dog test in ModTests writes out the whole shopping sequence by hand: land, quota, sell, frames, each shelf's goto and interact, then checkout, enter, escape, leave. Session.Buy already knows that sequence. The test should reuse it so the two cannot drift apart if the shopping steps ever change.

Today WithTheGymTheHotDogHealsToItsCapAndAPoweredJumpCountsItsFactor copies the purchase steps into its command array by hand. It has to, because it runs through Session.Process, which takes the arguments "gym=10" and one array of commands for a separate process. Session.Buy, meanwhile, calls Run on a live session, so it cannot help here. The cause is that the sequence is only held as imperative Run calls inside Buy.

I'll have Session expose the sequence as a static method that returns a string array, and make Buy run that array. The test then starts from Session.Shopping("Insoles III", "HotDog III") and appends the moon steps. That needs System.Linq in the test file, probably already there since Enumerable.Repeat is used. The order has to stay exactly the same: each shelf's goto, then its interact, in the order the shelves are given. The test's assertion on "health 200" checks that nothing changed.